Traps misbehave in two ways. With a spare trap in inventory, the trap menu offers to install another of a kind that is already placed, so the placed one can never be removed. Also, pressing Continue on a trap-catch message applies the action's time again and can trigger a second catch. Continue should close the message and add no time, and a placed trap should offer removal.

In the trap menu, `menu_trampa`'s check only asks whether `getItem(Cod) > 0`. With two snares, installing one leaves one in inventory, so the panel keeps showing INSTALAR and DESINSTALAR is never reachable. I'll look up the placed flag for the code (`TrampaLazo` for 29, `Trampa4` for 30, otherwise `TrampaPez`) and offer installing only when that flag is 0. In `bps`, the Continue handler keeps `time` after applying it. When a trap message opens the panel again, the next Continue advances timers and time once more. It also keeps the old `texto_informar`. I'll clear the text and `abrir` before the trap checks, so only a catch on this press sets a message. I'll also reset `time` to 0 once it has been applied. A death on the same press also reads `Fin` just after it was set and reloads at once. Capturing `finPrevio` before the press keeps the intended two-press flow.

The tests need updating. J15 should start with two snares and expect one left after installing and two after removing. The catch test should check that Continue on the lazo message leaves `Tiempo` and `Trampa4Time` at 1 and closes `bp`. The four-trap catch then comes only after a fresh action such as BuscarMadera. The seed goes right before that press.